The water meter test fixture, a WaterManager with its canvas, image, text and animator, can only be built inside the world map tests. Upcoming recycling tests need the same meter in their scene, so other test classes should be able to create it without copying it.

Right now WorldMapTests has a private static WaterMeter helper. It adds a WaterManager, hangs a Canvas under it, attaches an Image and a Text for water and waterText, and adds an Animator. It is the only reason that file imports UnityEngine.UI. The new recycling tests load a scene where the merchant's water particles and collected water probably reach the meter, so they need this fixture as well. Copying the helper into a second class would let the two versions drift apart.

Every test class already inherits from the abstract Host base, which holds the shared builders such as MainCamera and Playing. So I will move WaterMeter there as a protected static method with the same body, and move the UnityEngine.UI using along with it. WorldMapTests then drops its copy and the import it no longer needs. Its existing calls should keep working through inheritance, and the world map tests should behave exactly as before.